The CBM20A UV detector module no longer builds against the shared driver libraries. Its configuration class refers to enum members and a resource class by names the libraries do not appear to provide. Until it compiles, the host cannot create the module, so the new tests cannot run. A fresh configuration should default to an SPD-20AV on port A, with volts as the intensity unit. The tab label and port handling should behave as they do today.

The configuration class sets its defaults in the constructor: component type, model, module port, intensity unit and an empty system-check record. HasDeviceConfig starts false. The ModulePortNumber setter accepts only values from 0 up to the highest port and silently keeps the previous port for anything else. GetTabLabel returns a fixed label in external-detector mode and otherwise formats the detector name with the port name. The code fails because it uses names that probably no longer match the shared definitions: PortA/PortB, EnumComponentID.UVD, EnumUvdType.SPD20AVP, EnumUnitType.V and a bare Resources class.

I will point each reference at the name the libraries actually define. The ports become A and B, the type becomes EnumComponentID.UV, the model becomes SPD20AV and the unit becomes Unit_Volt. The resource class lives in the module's Properties namespace, so I will qualify it as Properties.Resources. I could add aliases or wrapper members instead, but that would only hide the mismatch. The range check keeps its shape with B as the upper bound, so 5 is still ignored. I will update the comments to use the new port names.

The same renames probably reach other classes in the module. SetCbm should connect as EnumComponentID.UV, the property actions should use GetProperty and SetProperty, and the device states should use the e-prefixed values. Each of these still needs a check. A test should confirm that the default configuration serializes as SPD-20AV on port A, that an out-of-range port number leaves the port unchanged, and that the tab label is built from the port name.